The test files group their tests under headings such as "Job 7", "Job 8" or "Job 13". Those numbers refer to some outside work list that a reader of the code cannot look up. The headings and the class summary should describe what each group of tests covers, with no job or issue numbers, so that they still make sense on their own.

MovingPartsTests starts with a summary naming "Jobs 7, 8 (with the mends of issue 9) and 9". Its section comments read "Job 7: round timer and power bee", "Job 8: walkers" and "Job 9: pendulums, cages, knots, chains, parrots". ServicesTests does the same with Jobs 11, 13 and 17. The numbers are bookkeeping from a planning list that the code does not define, so they mean nothing to a later reader. The "issue 9" note is worse, because it looks like a cross-reference to job 9.

I'll remove the numbers and keep the subject words. The summary becomes a plain list: the round timer and power bee, the walkers, and the pendulums, cages, knots, chains and parrots. Each section comment keeps its topic with the first letter capitalised. Dropping the sections entirely would lose useful grouping, since the file is long. Renumbering them would only swap one meaningless scheme for another. Only comments change, so test names, order and behaviour stay the same and no new test is needed. The same wording fix goes into ServicesTests. Other test files probably carry similar "Job" headings and still need a look.